Restoring a protected disk from its backup has two problems. If the snapshot rollback fails or is cancelled while the form waits for it, the failure is silently dropped and the restore is started anyway. The user should instead see the error in a warning box, and no restore progress dialog should appear. The restore and remote-boot progress dialogs also touch their controls from worker threads, which is unreliable, particularly on Mono. Finally, the first transfer-speed reading is wrong, and a 40 MB/s speed does not show all its digits. The tests need to catch all of these.

Today the restore button handler calls rollbackToSnapshot and then checkRestoreFinished, which polls isRollbackFinished every two seconds. When that poll returns a nonzero status, checkRestoreFinished formats the message into a local string, discards it and returns void. The caller then goes straight on to restorePrimary as if the rollback had succeeded. I want checkRestoreFinished to return the status: 0 when the rollback finishes, or the failing code otherwise. The caller should call restorePrimary only on 0, so a failed rollback falls into the existing error path that formats and shows the code. I considered showing the message inside checkRestoreFinished itself, but the caller already has one place that reports a bad st. Routing the rollback failure through that place keeps a single message box and a single decision about whether to restore.

The threading problem is in both progress forms. In the progress-bar form, setProgress writes the label and the bar directly from the job thread, and the job also calls MessageBox.Show from that thread. setProgress should hand itself to the UI thread via Invoke, checking InvokeRequired on the label, because Mono's Form does not record the thread that created it. In RestoreStatus the polling thread raises RestoreFinishedEvent, and finish currently runs on that thread. There, updates must be posted rather than sent, because Closed waits for the polling thread, and a blocking Invoke from that thread would probably deadlock. The handler also has to be attached before the thread starts, so the thread cannot raise the event before finish is subscribed.

The first speed reading is wrong because lastTotalIO starts at zero, so the whole totalDone counts as growth during the first interval. I plan to start it at uint.MaxValue to mean "unknown", so the first in-progress poll reports a speed of 0. The missing digits at 40 MB/s need a closer look at the speed formatting. The capacity code also splits total.ToString on '.', which breaks under a comma-decimal culture, so that call should use the invariant culture. While I am in these files I will close m_filterEvent in both Dispose methods, dispose restoreDlg after ShowDialog, and free diskKeyPtr.

For the tests, I am turning on Control.CheckForIllegalCrossThreadCalls in the restore test, the repair-connection test and the remote-boot-disable test, so any leftover cross-thread control access throws. In the restore test, the Stand script gets a second line, 20480|204800, which probably supplies the successive totalDone values. DSKSFAPI_SPEED is set to 40000000.

The first click on restoreDiskButton_Click spawns a thread that calls cancelRollBack on the disk key taken from m_currentCongif. The test then asserts that status stays "" (no RestoreStatus was shown) and that the modal log ends with the Warning title and the formatErrMsg text for 0x6FFC0065. The second click must pass end to end. The label changes collected from label1 must include a five-digit KB/s value, and the dialog title, ExitWindowsEx and the PXE label text must still appear.